In the quad-generation loop that fills the mesh in chunks, the random vertex position is held in a one-letter variable. Its neighbours are `normal` and `noise`, so it is the one terse name there and is harder to read. Give it a descriptive name without changing the generated mesh or the random state.

The loop draws a position, then a normal, then noise from UnityEngine.Random. The comment there says this draw order decides both the mesh and the final random state that Verify compares. The position goes into `p` and is passed to FillQuad together with `normal` and `noise`. Only the position has a cryptic name. This is a readability fix in line with similar cleanups elsewhere, such as `f` becoming `fields` and `assigned2` becoming `assigned`.

I'll rename `p` to `position` at its declaration and at its one use in the FillQuad call. I won't touch the Random.Range calls or their order, because reordering them would change the mesh and break Verify. I should check that no other `position` is in scope in that method, so the new name doesn't clash. No new test is needed. The existing Verify comparison of mesh and random state should still pass unchanged, and that confirms the behaviour is the same.